The log viewer no longer builds against the reworked event-type enumeration in the VideoSource library. Its member names have changed, and every reference here still uses the old upper-case names. The viewer must build again, and with the same behaviour as before: the event-type filter, the "all events" search, row colours and the Excel export should all work. While this is being done, two grid faults should go. The event-type column is looked up under a name that probably does not match the grid's column. On Mono, search results come up with empty cells.

The form uses `EventType` in five places. The event-list setup parses each stored name with `Enum.Parse` and skips the unknown value. The search treats the "all" value as a `%` LIKE pattern. `GetRowType` falls back to the "all" value when parsing fails. Two large switches map each type to a colour: one for cell formatting and one, `GetRowColor`, for the export. All of them use names like `_ALL_EVENTS`, `_UNKNOWN_EVENT`, `USER_CONNECTED` and `DEVICE_IS_REBOOTED`. The enum now uses `All`, `Empty`, `CamConnection`, `CamReboot` and so on, so none of this compiles.

This is a rename of references, not a change in meaning, so I map each case to its new counterpart one for one and keep every colour assignment as it is. The five people-counting cases still share `PeopleCountingColor`. `GetRowType` still returns `All` from its catch, so an unparseable row still lands on the default colour. I could add a translation table from old names to new ones inside the viewer, but that would spread the naming across two projects. The library's `EnumToStr.TypeToString` and `StringToType` already handle display text, so the viewer should use the enum directly.

There is one edge case to check. The `EVNAME` values in the database, and the keys in `dbEvents`, are parsed with `Enum.Parse`. The search also matches them with LIKE against the enum name. If existing rows still hold the old upper-case strings, `GetRowType` quietly shows them grey and a filtered search finds nothing. The setup loop's parse may also throw, since its error handling needs a look. I need to confirm that whatever writes events now stores the new names, or that old logs get migrated. The stale `_ALL_EVENTS` in the comment above `GetRowType` is also worth updating.

The grid has two separate problems. In the binding code and in both places in the export, the event-type column is fetched as `colEVType`. The column is probably declared as `colEVTYPE` in the designer, and looking up a missing name returns null, so setting `DataPropertyName` or reading the header would fail. I use the real column name in all three places. I should still check the designer to confirm which name it uses.

The second problem is ordering. `LogView.DataSource = bs` is currently assigned before any column has a `DataPropertyName`. On .NET the grid picks the mappings up later, but Mono reads cell values only when the source is set, so every bound cell stays empty. I could force a refresh or rebind after mapping. It is simpler and cheaper to map the five columns first (`EVDATE`, `EVIPNAME`, `EVTYPE`, `EVDISCRIPTION`, and `EVNAME` for `colEVID`) and assign the source last. I'll add a short comment so nobody moves the assignment back up. The `DataMember` of "Table" stays as it is.

A test should check that every enum value used in the colour switches exists and maps to the same colour as before. It should check that an unparseable `EVNAME` gives `All` and the default colour, and that the "all" selection still turns into `%`. After a search, each of the five columns should have its property name and non-empty cell values, and the export should read the event-type column without an exception.